The scale-fraction section manager creates all of its scene objects (ground, rim, number axis, targets, marks, labels, panels, indicator dot, scale selector) by instantiating prefabs and then casting the result with `as GameObject` on every call. These casts are leftovers. Instantiating a GameObject prefab already yields a GameObject, so the casts are noise and would quietly turn a wrong prefab type into null instead of a compile error. I want these instantiation sites tidied so they read plainly and rely on the typed result. Scene setup and runtime behaviour must stay exactly the same.

Every spawn in this manager follows one pattern: call Instantiate on a prefab field, cast the result with `as GameObject`, store it in a member, then set its name. That covers the ground and function rim in the setup block, the number axis, the unit and fractional targets, the indicator dot, the number panel, the scale selector, and the loops that make small marks, big marks, mark texts, initial targets and target sides. The later loop that rebuilds the small marks up to `m_CurrentDenominator * 3 + 1` uses it too.

The casts do no work as long as each prefab field is declared as GameObject. Unity's generic overload of Instantiate returns the same type it is given, so the result is already a GameObject. The casts date from the older API, where Instantiate returned a plain Object. They also carry a small hazard: `as` turns a type mismatch into null, and the first sign would be a NullReferenceException on the next line, such as `m_Ground.name`. Without the cast, a mismatch becomes a compile error at the call site.

So I am only deleting the `as GameObject` suffix from each of these calls. I thought about switching to `Instantiate<GameObject>(...)` or to the overloads that take a parent or position, since many sites set `transform.parent` or `transform.position` right after spawning. I am not doing that. The parent overloads change when the transform is set and whether world or local coordinates are kept, and that interacts with code that assigns the goal dot's world position as a local position. Those comments call that coincidence deliberate, and I don't want to disturb it in a cleanup. Type inference on the plain call is the smallest change that compiles to the same behaviour.

The one thing to check is each prefab field's declared type: `m_GroundPrefab`, `m_FunctionGotPrefab`, `m_NumberAxisPrefab`, `m_TargetPrefab`, `m_IndicatorDotPrefab`, `m_NumberPanelPrefab`, `m_SelectScalePrefab`, `m_SmallMarkTargetPrefab`, `m_BigMarkTargetPrefab`, `m_MarkTextPrefab`, `m_InitTargetPrefab` and `m_TargetSidePrefab`. They are probably all GameObject fields assigned in the inspector. If any is declared as Object or as a component type, the uncast call won't compile or will return the wrong type, and that site needs its field retyped or must be left alone. I also need the project's Unity version to have the generic Instantiate, which it very likely does.

Nothing else has to change. The receiving members (`m_Ground`, `m_Target`, `m_SmallMarkTarget` and the rest) are presumably GameObject already, since the existing code assigns a cast GameObject to them. Names, parenting, `SetActive` calls, and lookups such as `transform.Find("SmallMark")` and `transform.Find("Fraction")` stay as they are. The small-mark names built from `i.ToString()` and later read back with `int.Parse` are also unchanged.

For verification, the main test is that the project compiles with no new errors or warnings. Beyond that, I should load a few levels, including level 0 where the denominator is 1 and no fractional target is made. I should check that every named object appears with the same name, parent and position as before, and that clicking the small marks still selects the right step count.